Notes placed on the drawing can't be edited directly. Once a note is dropped with the note tool, it keeps its default caption, and there is no way to type over it on the canvas. Double-clicking a note should open an in-place text box holding the current text. Pressing Enter should make the typed text the note's text and mark the project as changed, and that text must survive saving and reopening the project.

Right now the note tool (the nCommand38 toolbar button) drops an NTextShape on the active layer, and its text is the default resource string String193. Double-clicking it on the DrawingView gives the user nothing to edit. So the only way a note gets its text is at creation, and that text is always the same placeholder. I need a double-click handler on the view. When the current selection is a note, it should place a TextBox over the note's bounds, seeded with the note's current text. On Enter it writes the text back to the shape, marks the document modified and removes the box.

I'd rather use a plain WinForms TextBox as a child control of the view than the diagram library's own in-place editing. It is easy to find in view.Controls, it behaves predictably under test, and I control exactly when the commit happens, which is where the modified flag has to be set. Things to handle: the box has to go away after commit so no stray control remains. A double-click that does not land on a note should open nothing. Escape or losing focus probably needs a look too, though Enter is the case that matters first.

The test saves first, so the project starts clean. Then it selects the note by clicking its centre, fires OnDoubleClick, and checks that exactly one TextBox appears, holding String193. It types a new text and sends Enter, then asserts the box is gone, the note's text changed and IsModified is true. Last, it saves, reopens the file and checks that the reloaded note carries the new text, which proves serialization keeps it.